If I uncheck a role with the Space key in the user manager, its users are left Indeterminate. Switching back to the rule text tab then fails instead of showing a rule. It should show "I:?" so the user can see that the grant is undecided, rather than crash.

The rule builder appends one "… or " fragment per granted item into strRule. It then strips the trailing " or " by taking strRule.Length - 4 and calling Remove. A Space-key uncheck does not raise SelectedIndexChanged, so the role's users are never resolved and stay Indeterminate. CheckedItems still counts them, so the loop runs, but it probably adds no fragment for an Indeterminate user, and strRule ends up empty. The length is then -4, and Remove throws. I could try to resolve Indeterminate users whenever an item is checked or unchecked. That would touch the whole tab-switch flow, though. Guarding the trim is smaller and sits exactly where the bad index appears.

When length is negative, I will return "I:?" instead of an empty string. An empty rule would probably read as "nothing granted" and hide that some users are still undecided. The non-empty path stays the same. I will leave a comment noting that CheckedItems includes Indeterminate users. The test should reproduce the path: set the text to "R:管理员", switch to the list tab, uncheck 管理员 with SetItemChecked (no selection event), switch back, and expect "I:?".